The dev tools code in the DevTools.Game namespace no longer builds. Some type names, including the board cell type used by the 3x3 square helper and DownItem, resolve to the wrong type or are ambiguous. The project should compile again without any change in behaviour.

GetSquareCells gathers the cells of the 3x3 square around a coordinate, clipped at the board edges, and returns them as a List of Cell. The bare name Cell probably no longer picks out the board's Game.Field.Cell, because another Cell is now visible through the namespaces this file imports. Writing Game.Field.Cell does not help. Inside namespace DevTools.Game, the leading Game binds to DevTools.Game first, not to the root Game namespace. So I anchor the name with global::. Adding a using for Game.Field would probably just bring the ambiguity back in another form.

DownItem has the same kind of clash. A using alias pinned to DevTools.Game.Panels.DownItem settles it once for the whole file, so I don't have to qualify every use.

Most of the other changes are build fixes of the same kind: using directives are added, removed or re-rooted across the project. The check here is that the file compiles. GetSquareCells should still return nine cells for an inner coordinate and four for a corner.